Several arithmetic expressions in the multi-control layout code are cluttered with explicit numeric casts that add nothing. Examples are the screen-coordinate conversion in ConvertToMyScreen, the offset chosen from the move path list, and the accumulated move distance for the second move-distance logic. The casts make these lines hard to read and review. I want these expressions simplified so they state the arithmetic plainly. Every computed coordinate, offset and distance must stay exactly as it is today, because layout placement and device targeting depend on these values.

In ConvertToMyScreen, each integer coordinate and each component of diffWithMySelf is first cast to float, then divided by deviceLayoutScale. The quotient is then cast to double before it goes to Math.Round. Elsewhere, Xdistance and Ydistance from movePathList are cast to double before being assigned to offsetX and offsetY. The Math.Abs results of Xdistance and Ydistance entries in moveDistanceLogic2List are also cast to double before being added to tempMoveDistanceLogic2. None of these casts change the result, provided the operand types are what they appear to be. That is the assumption I have to confirm before I drop them.

The key check is that deviceLayoutScale is a floating-point field. If it is, dividing an int by it already promotes to floating point, and Math.Round takes the double overload either way. Removing the casts then leaves the rounding unchanged. If it were an integer, removing the casts would silently switch to integer division, so I will look at its declaration first. For the offsets, offsetX and offsetY are already doubles, so an int or float Xdistance converts implicitly. For the accumulation, tempMoveDistanceLogic2 is probably a double and addition is left-associative. Each Math.Abs result is therefore widened to double as it is added to the running total, so two large ints are never summed together in int arithmetic. I am keeping the explicit (int) casts on the Math.Round results, because those narrowings are required.

No other code needs to change, since the signatures and field types stay the same. A test for ConvertToMyScreen should cover a fractional scale, negative diffWithMySelf components, and values that land exactly on .5. That pins down the current banker's-rounding results. A test for the distance sum should confirm it matches the old total for large and negative distances.